The command that opens the tag-read log CSV (LogTagRead, with the reader's serial number when known) calls the shared file-opening helper with two extra false flags that it probably no longer accepts. The log should still open normally and the project should build.

The handler builds the file name from GlobalReader.SerialNumber and replaces invalid characters with underscores. It combines that name with ApplicationSettings.PathToLogFile, or with GlobalStrings.Paths.Root when no log folder is set. It then calls FileHandling.ExecuteFile with the path and two literal false arguments. Any exception the helper returns is published as an error StatusDataClass. I need to check ExecuteFile's current signature. Other parts of the project are being brought back into a buildable state, so the two booleans are probably gone or now default to the behaviour this caller wants.

I'll pass only the path. I won't add a new overload just to keep the flags, because a single plain call keeps this caller in line with the helper. The path handling and error reporting stay as they are. I still need to look at other callers of ExecuteFile in case they also pass the old flags. A test should confirm that the log file opens and that a missing or blocked file still reports its message as an error status.